In the critter animator, two names read poorly and slow down anyone working in this code. The list of spawn spots just off the left and right edges is named `Startingpos`, which breaks the lowerCamelCase convention for private fields and gives no hint that it holds several positions. The local holding the random 0–99 pause roll is named `waitinChange`, a misspelling that suggests a "change" rather than a roll. I want both renamed to clear, conventional names, with the comments that refer to them kept in step and no change in behaviour.

Right now `Startingpos` is a private `List<Vector3>` of spawn spots. The spawning loop uses it to set each critter's `localPosition` by its batch index `i`, and the escape branch measures the distance from a critter's current position back to `Startingpos[mouseAnimationData.index]`. In the wander logic, `waitinChange` holds `Random.Range(0, 100)`, and the critter starts waiting when that value is strictly greater than `waitChance`. Both names are misleading. The first looks like a single position and is cased like a public member. The second is misspelled and describes a dice roll as a "change".

I'm renaming the field to `startingPositions` and the local to `waitRoll`. That fits the camelCase style used by private names like `waitChance`, and it says what each one holds. The field is private, so its uses should all sit in this class, but I still need to check the whole project for any reflection or serialized reference to `Startingpos`. The comment that warns the batch index is only a valid index while the amount is at most 12 names the field, so it has to follow the rename, or the warning points at nothing. The `waitRoll` local is used only inside its block, so renaming it there is enough.

Everything about behaviour stays the same. The `> waitChance` comparison, the `Random.Range(0, 100)` bounds, the index-based lookups, and the limit of twelve per call all keep their current form. I'm not fixing the overrun past the list here, because that is a separate concern. No new test is really needed. What matters is that the project still compiles and that critters still spawn at and escape to the same spots.